The package code has small readability problems that make maintenance harder. The tool-window creation code passes an opaque array named `mk` and a redundant cast. A switch case casts its command ID differently from the other cases. A region label, ISplashProvider, splits members that all belong to IVsInstalledProduct. The web.config lookup casts a file name that is already a string. The wanted outcome is the same behaviour with clearer names, matching casts and regions that name the interface their members implement.

When the tool window is created, `CreateToolWindow` gets a one-element int array called `mk` and an explicit `(uint)0`. The name says nothing about the array, which is the default-position argument, so I am renaming it `defaultPosition`. The literal 0 converts to uint without the cast, so I am dropping it. In the command switch, the `xmlSchemaCmd` case casts to `int` while its neighbours probably cast to `uint`. The case labels should share one type with the switch expression, and I still need to check that the switched value really is uint. `get_FileNames(0)` already returns a string, so the `(string)` cast is noise.

`IdBmpSplash` sits under a region labelled ISplashProvider, and right after it a new region labelled IVsInstalledProduct begins with `ProductDetails`. `IdBmpSplash` is an IVsInstalledProduct member too, so I am merging the two regions into one. The alternative is keeping the split and renaming the first region, but that would still divide one interface across two regions. The region change only has to leave the #region/#endregion pairs balanced.

The converter files are getting the same treatment. `lang` becomes `codeBehindItem`, `ardes` becomes `baseClassIndex`, `restOfCode` becomes `initReportStart`, and redundant FileNames casts are removed. I am keeping these edits free of behaviour changes. If the uint case label compiles against the switch type, dispatch stays the same. Tests only need to confirm that the package still builds, the Report Explorer window still opens with its caption, and the XML schema command still fires.